The caching class groups its methods into regions named after ticket IDs (CHC-15098, CHC-15244). These labels tell a reader nothing about what the code does. Rename the regions to describe their contents: Medicare fee schedule lookups, and code check plus JWT token handling.

Two regions in this caching class are labelled only with ticket numbers. The first holds GetMedicareFeeScheduleSelectorInfo and a parametrized lookup that passes filterXML through GetDataForParametrizedMethod. The second starts with GetCodeCorrectResult and ends with a method that returns res.ToString(). The task's name for that second block suggests it also covers token work. A ticket ID means nothing in the IDE's collapsed-region view, and it ties the code's structure to an external tracker. So I name each region after what it contains: "Medicare fee schedule" and "Code check and JWT tokens".

I considered splitting the class or moving methods around. That is out of scope, and I only want to change the labels. The #endregion text has to match the new #region names so the pairs still read as matching. C# ignores the trailing text, so the build and behaviour stay the same. There is nothing to test. Other files probably use the same ticket-style region names, and those still need a look for consistency.